List numbering and bullets do not come out right when a document is painted. Paragraphs numbered through an RTF list table (\ls with \ilvl) do not show their level's text with the running numbers, so a list that should read "1.", "2.", "2.a", "3." does not. A Symbol-font bullet level should show its dot. Bullets are also placed too high or low next to their text instead of sitting on the text's baseline. Numbers and bullets should match what the document specifies, and they should still match after the document is saved to DOCX and read back.

Two things feed the bullet painter from this file: each font's BaseHeight, and the per-line data built when lines are wrapped. BaseHeight is computed today as the font's pixel height scaled by the family's cell ascent over its line spacing. That ratio is a font-design figure. It probably does not match where GDI+ actually puts the baseline when text is drawn with our MeasureFormat, so a bullet aligned to BaseHeight drifts off the baseline of the text beside it. I will measure it directly instead. I add an "H" to a GraphicsPath at the font's size in pixels (SizeInPoints times ScrResY over 72), using the same MeasureFormat, and take the bottom of its bounds. The foot of an H is the baseline, and measuring it in the same layout as drawing keeps the two consistent.

For lists, nothing in the wrap pass works out the text for \ls paragraphs. A line is painted on its own, but a list number depends on every earlier paragraph in the same list, so it can't be computed at paint time. I will add a pass over all lines at the end of the wrap routine, just before it returns the added count. It keeps a set of nine counters per ls. Only a paragraph's first line (flag 4) counts, so wrapped continuation lines don't advance the number. A level's first use starts at Math.Max(level.start, 1), later uses add one, and every deeper level resets to zero. The level's text keeps its length in text[0]. Entries above 8 are literal characters, and codes from 0xF000 to 0xF0FF are brought down by 0xF000 so a symbol-font bullet like 0xF0B7 gives the ·. Entries 0 to 8 name a level and are replaced by that level's counter, formatted by its NumType: roman via romanize, letters via AlphaFormat, otherwise decimal. The result goes into l.tabw.ListText, which I create if null, along with level.FontId, and the line gets flag 33554432.

Edge cases: the flag is cleared on every line first, so a paragraph that leaves a list stops showing stale text. I skip lines when ls is 0, when the line is not a first line, when lvl is above 8, when the level lookup fails, or when the level has no text. The text loop also stops at the array's real length even if text[0] claims more. If a level text names a level that hasn't been counted yet, it prints 0. I leave that as it is.

Other pieces must agree. The painter has to draw ListText in ListFontId whenever the flag is set, and I need to check how it picks that up. The \pn path maps number types to the painter's sequence types. Those constants are being renumbered, with upper and lower roman now 3 and 4, so the mapping from NumType has to follow. StrBlt.init should also leave BefText as an empty string rather than null.

The tests should check both \pn and \ls numbering through DrawBullet: the \pn decimal and upper-letter cases including a start of 3, the nested "2.a", the resumed "3.", and the bullet's "·". They should run on both the original and a DOCX round-trip copy. A separate pixel test should check that a bullet's dark rows lie strictly inside the rows of the text next to it.